Account creation in the mobile app's services no longer lines up with the create-account request shape. Its phone and security-question fields now expect the app's shared phone and security-answer models, and the account info already carries those answers. The premises lookup also builds its request address wrongly around the business partner ID, so it does not reach the right resource. Both paths need to work against the micro API again.

Right now the account-creation code fills requestBody.phone with a Phone object and builds securityQuestionResponses as a List of DTO.Request.SecurityQuestionResponses. The create-account request now types those fields as PhoneNumberInfo and List<UpdateSecurityModel>. The account info's SecurityModel, and the view model that fills it, have also moved to UpdateSecurityModel. So the AddRange of accountInfo.SecurityModel only compiles if the list has the same type. I am switching both constructions to match rather than mapping between the old and new types, because the data is already in the right shape. Nothing else in the object initializer changes. The securityQuestionResponses list is still only built when email verification is off.

GetPremisesAsync puts a "/" between CustomerManagePremises_MicroAPI and bpId. The other micro calls, such as the outage-status one, add the ID straight onto the setting. That suggests these settings probably already end in a slash, which makes the extra one produce a double slash. I am dropping it and will check that this setting really ends with "/". A test should pin down the exact URI built for a given bpId, and that create-account serializes phone and the security answers as expected.